The payment note detail screen does not load a saved note correctly. The bank selection is not restored. The payment date is pushed into the date control as preformatted text and not as a real date. The purchase-order query also lacks the USD subtotal and remaining-payment figures. These need fixing so the detail view reflects the stored note and its orders, and can be edited reliably.

When the detail form loads a note, it sets BankCB.SelectedValue straight from the raw "bank_type_id" cell. The combo's value member probably holds strings, so an integer from the row probably never matches and nothing gets selected. Converting with ToString makes the comparison line up. The date is handled through String.Format applied to the result of ToString. That means the "dd-MM-yyyy hh:mm:ss" pattern never takes effect, because the argument is already a string. It also assigns Text where a date picker needs Value. Assigning the row's "date_payment" directly to DatePaymentTxt.Value avoids culture-dependent string parsing. A null date would probably still throw, and that is worth checking.

The orders query also needs b.subtotal_usd and b.pago_restante. Those columns are probably used by the grid or by the balance math that the edit-and-save path depends on. A test should open an existing note and check PaymentNoteAmuntTxt, TotalAmountPayedTxt, BalanceTxt and the order row count. It should then edit an applied amount, save, and confirm the balance updates.